In the NinjaObject death animation, the local variables have terse, unclear names: aTime, fTime, plus and col. A reader has to work out that they hold the moment the two panels split apart, the moment they start fading, the distance moved each frame, and the alpha value. The same kind of cleanup is happening in the other game scripts. This routine should get descriptive names too, so it is easier to read and maintain. Its behaviour must not change.

In the dead branch, m_deadCnt counts down by Time.deltaTime. The first threshold, aTime, is DEAD_TIME minus (DEAD_DELAY + MOVE_DELAY). While the counter is between aTime and aTime - MOVE_TIME, both bounds inclusive, each frame adds a delta called plus. That delta is Time.deltaTime * MOVE_SPEED, and it pushes m_topPanel up-left and m_bottomPanel down-right. The second threshold, fTime, also subtracts ALPHA_DELAY and ALPHA_TIME. Once the counter is at or below it, a value called col, equal to m_deadCnt / ALPHA_TIME, is written as the alpha of both panel materials. The names say nothing about these roles. "col" is especially misleading, because it is only the alpha channel and not a colour.

I'll rename them to moveTime, move, fadeTime and alpha. Each name then says what the value is, which matches how the neighbouring scripts are now using clear local names like particle, fromPos and difficultyData. I'm keeping the comparisons, the bounds and the arithmetic exactly as they are: the inclusive range check, the <= fadeTime test, and the division by ALPHA_TIME. The constants, fields and the rest of the method stay untouched. These are locals inside one block, so nothing outside it has to change, and a compile check catches any missed reference. A test or a quick play-through should show the same split timing, the same movement direction and distance, and the same fade curve ending when m_deadCnt reaches zero.